The XML wrapper classes are cluttered with casts that do nothing, such as casting the element from CreateElement to XmlNode before AppendChild. These make the code harder to read and can raise compiler or analyzer warnings. They should go, leaving behaviour unchanged.

In the Create override of this overheads-catalogue class, the root element comes from m_xmlDoc.CreateElement with the NS_PREFIX, TAG_ATHOVCATALOGUE and NS_OVCATALOGUEBASE values of CYSATOROverheadsCatalogue. It is then cast to XmlNode and passed to AppendChild. CreateElement already returns an XmlElement, which derives from XmlNode, so the conversion is implicit. The cast is an upcast that cannot fail and does nothing. The fix is simply to drop it. A helper or a local variable would add more code for no gain.

The same pattern shows up in the sibling classes for estimates, overheads columns and the Valneza NakladyKosztorysu wrapper, around AppendChild, InsertBefore and InsertAfter. That class also assigns to m_xmlObj. I remove those casts too, along with three redundant casts of DocumentElement to XmlElement and a stray double semicolon. None of this changes behaviour or which overload is chosen, so no new test is needed. The existing Create paths should still produce the same root element, and a build with no new warnings is the check.